The alphabet game is only exercised in a scene that the tests assemble by hand, not as a user would meet it. It should ship as its own sample project, "abc", listed next to "sample" and "3dmenu" in the MOZ tool menu. The menu tests must expect it there.

The menu test opens MOZ, then tool. Today it expects exactly "sample" then "3dmenu". After "Rendezés" it expects "3dmenu" then "sample". Once "abc" exists as a real project, both lists grow to three entries. Unsorted, I expect "sample", "abc", "3dmenu". That order probably follows how the host enumerates projects, which I still need to confirm. Sorted, it becomes "3dmenu", "abc", "sample", with the digit-led name first. I update the expectations rather than filter "abc" out of the test, because the point is that the menu shows it.

There are two edge cases. The check that every menu item gets a picture after three frames now covers "abc" as well, so the new project needs a thumbnail the menu can load. Typing "s" must still leave only "sample", which holds because "abc" has no "s". The game tests move to the host-built scenes, with the alphabet game in "abc". The camera test should stop hardcoding index 2 and look up the top camera's actual index.